The app no longer builds against the updated CAD control, whose operation-mode names have changed. The zoom-window button has to keep working, switching the view into window-zoom while held and returning to the previous mode afterwards. The remembered mode should also start from a neutral value, not a copy operation.

In this class, m_OperationMode holds the mode to return to when the zoom button is released. It starts out as CadControl.OpeMode.Copy. On press, the handler saves m_CadControl.OperationMode into it and then sets the control to OpeMode.ZoomWnd. The OpeMode enum now names this value ZoomWindow, so I switch to that name. I am not adding any local alias or mapping. The CadButtonControl default moves to ZoomWindow in the same pass, as does the CalcResultStatus rename from ERROR/ICALC to Fail/Success. One consistent set of names is simpler than shims.

The initial value matters only if a release ever happens without a matching press, because then the field's default gets restored. Restoring Copy in that case would quietly put the user into a copy operation. I am changing the default to OpeMode.None, which probably exists in the reworked enum, but I still need to check that. I also need to search for other uses of ZoomWnd, Copy and DragAndZoom.

A test should confirm three things: pressing sets ZoomWindow, releasing restores the mode that was active before the press, and a release with no prior press leaves the control in None.